Level_06 (the princess and cake fun mode), ClassicalLevel, and their high-score scenes (HighScore_Classical and LocalHighScore_06) have no entry in the scene table. They cannot be built or played the way Level_01 to Level_05 can. I want these scenes set up like the other levels: same camera, music, countdown, pause and game-over UI. Each should also get its own player behaviour, countdown steps and emitters. The fun mode needs its health display and cake counting to work. Without this, two game modes and their score screens are unreachable.

The scene table maps each scene name to a lambda that builds its objects. The normal levels go through `Level<THighScore, TItems>`. That helper builds the camera, Globle, the background music and the "Gravity" countdown with a `GravityCorrectingScript`. The countdown gets a clip named "Countdown" with length 3 and events at 2 and 3. The helper also builds the explosion prefab, the life effect, the player render and the player itself. It then hard-codes `Player`, the item script, `Player_UI` and the high-score script. After that it builds the near-miss zone, the effects, pause, game over and the achievement window. Only `s_Explosion` is kept in a static. Level_06, ClassicalLevel, HighScore_Classical and LocalHighScore_06 have no entries.

The new levels don't fit `Level`. Level_06 needs `FunModePlayer` rather than `Player`. It also needs a `CharactorStatus` child holding a Blood renderer, the three princess models with their meshes, a BloodUI prefab and a cake emitter. ClassicalLevel needs `GravityCorrectingScript_Classical` and a longer countdown with events at 1, 2, 3 and 4 (ChangeTo2, ChangeTo1, ChangeToGo, RemoveMe). Copying the whole stage body into each lambda would triple a long block that must stay in sync.

I'll split the shared part into `Stage<TCountdown>`. It takes the countdown events and a callback that adds the player's scripts. `Level` becomes a thin wrapper that passes the usual events and adds `Player`, the items, the UI and the high score. The callbacks need the music, countdown, render, explosion and life effect. So these move to statics that `Stage` assigns before it calls the callback, and that order matters. I considered adding a generic parameter for the player script type instead. The script sets differ too much in their fields, so a callback is simpler. The PlayerRender object also gets a `Renderer` now, since the new player scripts receive it too.

`Clip` hard-codes the name "Countdown" and takes an explicit length. The BloodUI needs a "hitAnim" clip that fires OnAnimationOver at 1, so `Clip` will take a name. The length will come from the last event's time. That assumes callers pass events in ascending order, which all of them do. For the normal levels the result is unchanged: the last event is at 3, the same as the old explicit length. A clip with no events would get length 0, but no caller passes one.

Elsewhere, `FunModePlayer` and `Player` broadcast "HPSetRatio". The receiver on the status object probably listens for "ChangeHpRate", so those broadcasts should be renamed; the handler still needs a look to confirm. When a cake is eaten, `FunModePlayer` decrements `Globle.CurrentBulletCount`. The cake emitter likely keeps its own count, so the decrement should move to `CurrentCakeCount`. The cakes themselves are prefabs tagged "Cake" with a collider and `Bullet_Normal_03` at speed 2.

A test should build each new scene and check several things. Level_06's player should carry `FunModePlayer`, `Player_UI` and `UpdateHighScore_06`, with status parented under the player and Blood under status. The classical countdown clip should end at 4, and the normal one still at 3. The BloodUI clip "hitAnim" should have length 1 and not play automatically. PlayerRender should be a child of the player. Both high-score scenes should set BlingBlingRate to 0.3. Existing levels should still get `Player`, their item script and their high-score component.